The explorer folders for variables and user-defined types should show how many objects they hold, and update that number after edits. Today the variable service has no way to report counts: top-level variables, all user-defined types, structures only, or arrays only.

Right now IVariableService adds nothing to IServiceBase. IServiceBase is gaining generic GetAllCountAsync and GetCountAsync with a filter and GetCountOptions. In principle a folder view could call those directly with its own filter. I don't want every explorer item to know how structure members and array elements are told apart from top-level variables. So I'm putting four named count methods on the variable service: all variables excluding members and elements, all UDTs, UDT structures, and UDT arrays. Each takes a CancellationToken, so a recount that IChildCountExplorerItem.UpdateCountAsync starts can be cancelled when the user moves on. This file also needs System.Threading and System.Threading.Tasks.

Every implementation of IVariableService now has to provide these methods. The implementations probably route them through GetCountAsync, likely with GetCountOptions.Optimized() so the count is done in the store without loading objects. Those implementations still need checking. Tests should pin down that nested members and array elements are left out of the variable count. They should also check that the structure count plus the array count equals the UDT count.